A melee weapon's "attack in progress" flag clears the moment the attack method returns. Its damage area stays live for ActiveDuration, though. So the weapon reports it is not in use while it can still hit things. The flag should stay set for the whole active window, so callers checking whether the weapon is in use get a truthful answer.

Right now the attack method enables the damage area, possibly adding DmgModifierSecondary to damageOnTouch.DamageCaused. It then starts DisableDamageAreaIn(ActiveDuration) and immediately sets _attackInProgress to false. The comment even admits the flag is only true while the method runs. Anything asking whether the weapon is in use therefore sees "no" during the entire window when the area is active. That probably allows re-triggering or overlapping attacks.

The cleanest fix is to move the reset into the coroutine, right after DisableDamageArea, so the flag's lifetime matches the area's exactly. I'll update the comment to match. Starting a separate timer just for the flag would duplicate the wait for no benefit. If something stops coroutines early, the flag could stick true, so that path is worth a look. A test should check that the in-use query returns true after the attack call, and false only once ActiveDuration has elapsed and the area is disabled.